The build emits compiler warnings for dead code: unused locals, redundant casts, pointless conditional expressions and catch variables that are never read. We want these removed across the project, starting with the HTML writer, so that real warnings stand out. Behaviour must not change.

In the HTML writer, the journal-property loop wraps the reflection result in an explicit (object) cast. GetValue already returns object, so the cast does nothing and only draws a redundant-cast note. Dropping it leaves propertyValue typed as object, and the null check and ToString call behave as before. In the method that splits p_strFilePath into dirname and filename, a local filePath is declared and, probably, never read. Removing the declaration changes nothing at runtime.

I'm not restructuring anything here, such as turning the reflection lookup into something typed. The aim is to clear warnings without touching behaviour. The same cleanup applies in the other files: unused locals, discarded assignments, and catch (Exception ex) where ex is never read. No new test is needed. The check is that the build is warning-free in these spots and that HTML output for a journal item is unchanged.